The dialog base class still points at the old nested events namespace, IXNOTOR.EVENTS, and at a SimpleJSON alias. The events types now live in a top-level EVENTS namespace, so the dialog code no longer compiles. It needs to build again, with event listening and dispatch working as before.

Right now the dialog base class imports IXNOTOR.EVENTS and aliases SimpleJSON as EJSON. At setup it registers DispatchEvent with IXNOTOR.EVENTS.CEvents.instance.AddListener<IXNOTOR.EVENTS.GameEvent>. Dialogs elsewhere in the project already write "using EVENTS" and refer to GameEvent and GameEventType unqualified, so the events types probably sit in a top-level EVENTS namespace now. I'll repoint the using directive and the fully qualified references to EVENTS. I'll drop the EJSON alias, assuming a search finds nothing in this file that still uses it. I'm keeping the qualified EVENTS.GameEvent in the virtual DispatchEvent signature because subclasses override it, and the type has to match exactly.

Inside namespace IXNOTOR, a bare EVENTS could bind to a leftover IXNOTOR.EVENTS namespace if one still exists, so I need to confirm it is really gone. The routing by runtime type name stays as it is. The main check is that the project compiles and that a subclass such as the favourites list still receives Open and Close events sent to its own class name.